The service test harness lets tests send IPC commands but gives them no way to get a per-process pipeline actually playing audio, or to start the main audio pipeline. Command tests need both so they can check effects on running pipelines and status without real Windows audio.

ServiceHarness builds a CommandHandler over the real pipeline manager, devices, presets and settings, and Send pushes an IpcMessage through it. A test can create a process pipeline through Pipeline.GetOrCreatePipeline, but that pipeline never runs, because process loopback capture exists only on Windows. So commands like SetPreset cannot be checked against live pipelines. I'll add a StartPipeline(processId, processName) helper. It creates the pipeline, starts it with a FakeCapture and returns both, so the test can feed audio or simulate a failure.

I'll also add StartAudio. It starts the main pipeline on the cable endpoint from TestSupport.CableId and the default device, which the test endpoints set up as the speakers, so GetStatus reports IsRunning and the output device name. Tests should check that a pipeline started this way gets preset changes, and that GetStatus reflects the running state after StartAudio.